In the angle settings dialog, the step-mode field in textBox16 only keeps its low two bits, so values of 4 or more lose data when saved. Also, when any field is empty or invalid, clicking save silently does nothing. The field should keep three bits, and a bad entry should show its error message to the user instead of failing with no feedback.

Today the step-mode word is built with textBox16 masked by 0x3 and shifted into bits 2-3. Bit 4 is never set, even though the next field, textBox18, only starts at bit 5. So widening the mask to 0x7 puts bits 2-4 to use without overlapping anything, and the documented example 0x2566 still holds. The save handler, button2_Click, calls SaveSettingAsync without awaiting it. When Convert throws on empty, non-numeric or out-of-range text, the exception ends up on an unobserved task and the user sees nothing.

I'll make the handler async void, await the save, and catch the exception to show its Message in a MessageBox. Async void is acceptable here because it is an event handler and the catch keeps the exception from escaping. The dialog can still close before the write finishes, and the comment should say so. For the test, I'll save with an empty textBox16 and check two things. First, a message box opens: a timer can close any extra open form other than the dialog and the main form. Second, step_mode read back is still 0x2566. A further check could set textBox16 to a value of 4 or more and confirm that bit 4 survives.